The call modes used to open a Vorgang in the remote editor have names that do not say what happens. NewSplit, NewAsCopy, Edit, Modify and Template give no hint whether a new record is made from a template, made from an existing record, or an existing one is edited. They also do not say whether the caller gets an id back. Edit and Modify appear to overlap. This makes it easy to pick the wrong mode when adding a new entry point. Each mode should state plainly what kind of operation it starts and whether a resulting id is returned.

In this file the Vorgang editor is opened in three ways. The "NeuVonTemplate" command and the template items in the related-transaction context menu (built through GetPluginCall with DR["ConfigIdFragment"] and the LocalMenuIdentifier) pass CallMode.NewSplit. CmdNewAsCopy passes CallMode.NewAsCopy. Plain editing passes CallMode.Edit. That covers both the non-"Historie" branch and the history "Bearbeiten" path through CmdNewEditRemote_FromGrid. In the related BezugAuf code the default is Modify. Template is chosen when there is no key (k is null or k.Key is -1), and Modify otherwise. So Edit and Modify both mean "open an existing record", and nothing in the name of NewSplit says that it is the one case whose new id the menu flow wants.

I will rename the enum members on Wo5MainWindow.CallMode so that each name carries two facts: the kind of operation and whether an id results. That gives TemplateNew_ResultingId for the menu and command template path, and TemplateNew_NoResult for the keyless BezugAuf case. The copy path becomes FromExistingNew_NoResult, and both Edit and Modify collapse into Edit_NoResult. I prefer a real rename over adding comments to the old names. A rename makes the compiler point at every use, so no caller can keep an outdated meaning by accident.

The history edit path still reads retValDTCRS, and the comment there says a positive return is the key of the edited transaction. I need to check that this still holds once the mode is called Edit_NoResult. It probably refers to the record's own key rather than a newly created id, but the dispatch in the main window has to confirm it. Merging Modify into Edit only works if the main window already treated them the same. If not, one behaviour is lost, so that switch needs a careful look. Any place that stores or compares the mode as an integer, or switches on its members, has to move together with the rename.

A test should confirm that each entry point still reaches the same editor behaviour as before. Creating from a template via the context menu must still return the new id used to link the related Vorgang. Copying and editing must behave as they did. The BezugAuf branch must still open a template when there is no key and edit when there is one.